When the monitor launches the server from the configured server command, an argument that the setting quotes, such as the script after `sh -c`, gets split into separate words. The server then receives the wrong arguments. Quoted arguments should reach the server intact, as a single argument each.

StartServer parses _settings.ServerCommand with CommandLineParser.ParseLine into a list of arguments. It takes the first entry as the program and rebuilds the argument string with a plain string.Join(" ", ...) over the rest. The parser has already removed the quotes. So "/bin/sh -c \"echo started > file\"" turns into the argument string `-c echo started > file`, and the process splits that into separate words again. Quoting in the setting is lost, and so is any argument that contains a space.

The parser already has FormatReply, which probably quotes and escapes the arguments in a way that ParseLine reverses. It makes sense to use the same parser instance for both directions rather than write new quoting by hand. I still need to check that FormatReply's quoting matches how ProcessStartInfo splits arguments. Program-only commands should now produce an empty argument string, but that is worth confirming. A test should run `/bin/sh -c "echo started > tempfile"` through the monitor's state machine and check that the file appears. That only happens if the shell gets the whole script as one argument.